Level 79 has no automated test yet in the fixture that covers levels 65 to 83, while its neighbouring levels already have one. The level is a cell puzzle: you open it from a frame, pick a cell and move it with four direction arrows, and the door opens only when the cells end up in the right arrangement. I want a test that builds a small version of this puzzle and plays it. A wrong move must leave the level closed, and the correct sequence must open it, so that changes to the level's controller, cells or navigation get caught.

The fixture already follows a fixed pattern for each level. It calls `NewLevel(n)` to get a root, builds a small scene with `Obj` and `Add<T>`, wires the controller's serialized fields, calls `Load(n)`, then drives the level with `Tap`, `Type` or `Press` and checks the result with `AssertOpened` or `AssertClosed`. The Level077 test is the closest model. It deactivates the controller object, wires a frame `Button` whose click calls `c.Show`, and exposes the colliders the controller expects. I plan to do the same for `Level079Controller`, using its `_collider2d`, `cellsHandlerTransform`, `navigation` and `navigationTransform` fields.

For the puzzle itself, three cells are the smallest graph that still needs more than one move. Cell0 sits at the origin, Cell1 to its right and Cell2 above it. Each cell gets `Level079Cell.Link` entries in both directions and a reference back to the controller. A small static `Link` helper keeps those arrays readable. The four arrows are buttons under a `Level079Navigation` object, which starts inactive. Each arrow is wired to `ActivateLeft`, `ActivateTop`, `ActivateRight` or `ActivateBottom`. I index them by casting `i` to `Level079Cell.Direction`, which assumes the enum order is Left, Top, Right, Bottom; I still need to confirm that order in the enum. The offsets `(i - 1) % 2 * 0.5f` and `(2 - i) % 2 * 0.5f` produce left, up, right and down in that same order. Each arrow is also pushed one unit back along z, probably so that a tap lands on the arrow rather than on a cell underneath it.

Tapping arrows needs its own helper. Arrows live under the navigation object, which the controller shows only after a cell is chosen. So instead of the root-relative `Tap(path)`, an `Arrow(name, wait)` helper finds the object by name with `GameObject.Find` and calls `Host.Tap` on it. `GameObject.Find` only returns active objects, so this also checks that the navigation really appeared. The arrow names are unique in the scene, so finding them by name is enough.

The scenario has a negative step and a positive path. First, tap the frame and wait long enough for the zoom. Then select Cell0, press Right, and assert the level is still closed. Next, select Cell1, press Left, then Top, and assert it opens. I am guessing at the exact rule the controller uses to decide the solved state, so this sequence needs checking against the controller. The waits (2.2 after the frame, 0.8 and 2 after some arrows, 0.3 by default) have to cover the move animations, or the assertions may run before the state settles.

With `Button` and `UnityAction` now used many times, I will add `using UnityEngine.Events;` and `using UnityEngine.UI;`. I will also shorten the existing fully qualified names in `Press` and the Level077 test so the file is consistent. This is a naming change only and does not alter behaviour.

What the test pins down is this: the controller opens from its frame collider, selecting a cell activates navigation, a move that does not solve the puzzle leaves the door shut, and the correct sequence of moves opens it. No other file needs to change.